When a carried item runs out and is dropped from the item list, the remaining items are renumbered, but the equipped weapon and armor keep their old slot numbers and then point at the wrong item. Using an item also overwrites the equipped armor's remaining count. Both should stay correct.

Right now ItemDitected starts by copying insItem.intNowAp into Game.gSemeraInfo.insEquipArmor.intNowAp, whatever the item is. That is wrong. The item's own count already goes back into insGetItems at insItem.intGetIndex, so the armor line only corrupts the armor's count. I am dropping that assignment. After that, the branch that removes a spent item shifts the later entries forward and sets each TmpItem.intGetIndex to its new cnt. It never touches insEquipWepon.intGetIndex or insEquipArmor.intGetIndex. Any equipped item sitting after the removed slot therefore points one slot too far.

I could rebuild the equipped references by searching the list for them. But the shift is simple: every index strictly greater than the removed one moves down by one. So I decrement each equipped index when it is greater than insItem.intGetIndex, and I do it after the loop, before insPlayerChar.GetItems is refreshed. Indices below the removed slot stay unchanged. The case where the equipped item is the one being removed is a different problem and still needs a look. A test should use up an item that sits before the equipped weapon and armor. It should then check that both indices still name the same items and that the armor's intNowAp is untouched.